The effect classes do not declare the optional parameters that callers expect. When code holds a PermanentStatIncreaseEffect (or a TransformEffect, BuffEffect, RegenerationCleanseEffect or SummonEffect) by its own type, it cannot leave out the skill, attack-result or potion arguments. It must spell out null, HIT and false on every call, even where that call would be fine through the BaseEffect type. I want each effect to accept the same short calls as the base class, with the same meaning: no skill, a plain hit, not a potion. That keeps calls consistent and stops the concrete types from needing extra boilerplate.

In this file, both GetEffectDescription overloads, GetPossibleDamage and both TriggerEffect overloads override BaseEffect members, but none of them declares a default value. In C#, the defaults that apply at a call site come from the static type of the receiver. So a call made through a BaseEffect reference can probably already omit activeSkill, attackResult or potion. The same call made through a PermanentStatIncreaseEffect variable fails to compile, because the override's signature requires every argument. The cost is just boilerplate: callers have to pass null, AttackResults.HIT and false by hand, or cast to the base type.

The fix is to give the overrides the same defaults: activeSkill = null, attackResult = BattleCharacter.AttackResults.HIT, potion = false. I should confirm these match what BaseEffect declares. If an override's default differed from the base's, the same call would behave differently depending on the declared type of the receiver, and that is a worse bug than the one I am fixing. Casting at each call site or adding wrapper overloads would also work, but that spreads the problem around instead of making the signatures agree. The method bodies stay as they are. The casterless TriggerEffect still forwards null as the caster, along with whatever attackResult and potion it receives.

The same gap exists in TransformEffect, BuffEffect, RegenerationCleanseEffect and SummonEffect, so I am applying identical defaults there. Any other BaseEffect subclass still needs a look so the whole hierarchy is consistent. For testing, I want a check that calls TriggerEffect(caster, targets) and GetEffectDescription(character, potion, textManager) on a concrete-typed instance. It should show that these calls compile and give the same result as passing HIT, false and null explicitly, and as making the same call through a BaseEffect reference.